The world-time job test for the PRT-B50 visits the map, the history city, DST and the city list, but it never reaches the city search. Typing into that page fails today, because the screen has no plain entry and the host gives up with "no entry on the screen". The test should open the search page, type a partial city name and confirm that the query lands, so the search flow is covered as well.

The host's typing handler already handles time pickers. For everything else it falls back to an Entry, throwing ArgumentException("no entry on the screen") when there is none. The world-time free-word page probably offers only a SearchBar, so a "type:" step there fails. I'll add a branch: when there is no entry but the shown elements include a SearchBar, set its Text and return. That lets the renderer push the query to the native bar and fire the page's filtering. The alternative is to dig the native EditText out of the SearchBar's renderer, as the Entry path does, but that relies on the bar's internal view layout. Setting Text through the forms model is simpler. Screens that have an Entry keep the existing behaviour, because the new branch only runs when entry is null.

In the test I'll reorder the steps. After the history city I'll tap "Search city", type "Ban", go back, open the list through cmn_barbutton_list, go back again, and then run the Berlin/DST/send sequence. The test should pin that WorldTimeFreeWordPage appears after the search tap and that "Ban" appears in the output after typing. The filtered rows are native and probably won't show up in the dump, so I won't assert on the matching cities.